Several source files still import namespaces the code no longer uses, such as the Vortice DirectX wrappers, SharpGen, the mouse/keyboard hook library, WinRT deployment and storage, SimConnect in some files, and static imports of a few of our own classes. These keep packages tied to the build that nothing needs. Stream handling in the local web server, the download and cache code, and file encryption also mixes asynchronous disposal in with plain disposal. The wanted result is leaner imports and one uniform, synchronous disposal style, with served files, decompressed responses, downloads and encrypted output staying byte-for-byte the same.

In this file the request handlers open the upload FileStream with an 81,920-byte buffer, read sharing and async reads. They check its length against maxBytes and answer 413 if it is too large. The gzip path wraps the cached chunk and, when the client does not take gzip and the request is not HEAD, decompresses it through a GZipStream with leaveOpen true into the chunked response. Every one of these streams is released with await using. The header also pulls in static imports of Backup_restore, ROPClient, IPC, GSXConnect and NXConnect, plus WinRT and Vortice.DXGI namespaces, and nothing here seems to use them.

Some of this code, like the IncrementalHash, MemoryStream and CryptoStream blocks, already uses plain using. So I am making the rest match that rather than converting everything to await using. Trimming the stale imports lets the graphics, hook and WinRT packages be dropped where nothing references them. I will rebuild to confirm that no type was really coming from those static or Vortice imports. The other files that fail to compile once their usings go will need the same check.

Disposal order matters most where streams write. The upload stream and the decompressing GZipStream only read, so a synchronous Dispose just releases handles. Closing the decompressor still leaves the chunk open, and the outer using closes it. The comment there has to say "outer using" now. In the cache writer, disposing the compressing GZipStream writes its final block and footer into the output FileStream before that stream is flushed and closed. This happens synchronously, even though the file was opened with useAsync, but the nesting keeps the order. In the encryption routine the CryptoStream with leaveOpen already lets the later flush reach the file.

Tests should check that a served file streams unchanged and that an oversized one gets 413 with the limit message. A gzip-cached asset sent to a client that refuses gzip should come back decompressed and whole, and a HEAD request should get no body. The cache temp file should be valid gzip with a correct trailer and matching SHA-256. An encrypted file should decrypt back to its source.